Settings files written by SaveProperties have no APPLICATION element. Import checks that element to decide whether a file belongs to this product, so our own saved settings can't be read back cleanly. Saved files should identify the product.

Right now SaveProperties starts from a bare configuration root. It collects every public static ENV field of iutility.Properties, lets dict override them, and writes the lot. Import, though, looks for an APPLICATION element carrying the product name. A file we just saved therefore probably fails that check, or at least sets off a mismatch prompt, on round-trip. The fix is to put an APPLICATION child into the seed document and set its VALUE attribute from GblVal.productcaption. I don't want a hardcoded string, because the caption is presumably the same value Import compares against. I'm doing it at document creation so the element is there whatever settings follow.

I should confirm that AppendProperties, and any code that walks child nodes of configuration, skips or tolerates the new element rather than treating it as a setting. The test that saves through AppendProperties should assert that the file contains the APPLICATION element with VALUE "ELdirekt". It should then run GetEnvBL on the file and expect no dialogs.